When the player's saved glyph file is damaged or hand-edited badly, loading it throws and the whole glyph set fails to load. The next save then overwrites the file, and the player's glyphs are lost for good. Loading should get through bad data where it can. It should log anything it cannot read and keep a copy of the unreadable file so nothing is destroyed.

Right now the loader reads FilePath and feeds it straight to Parse. Any exception escapes the loop, for example malformed XML or a shape whose number fails to parse in a way the inner handler does not expect. Only FormatException is caught per shape, so an IndexOutOfRangeException or OverflowException from a short or oversized value aborts the whole parse. The "advance" attribute goes through F with only a HasAttribute check and no try around it. I'll make advance tolerant with float.TryParse, using invariant culture, Float plus AllowThousands, and trimming. A bad advance then just leaves the default instead of throwing. The per-shape catch widens to those three exception types, so one bad shape is skipped and the rest of the glyph survives. I'm filtering on those types rather than catching everything, so real bugs still surface.

Even with that, the XML itself can be broken, or element["body"] can be missing. So I'll wrap the outer load in a try. It logs through ClientLog.LogException and copies the file to FilePath + ".bak", with overwrite set to true. I'm copying rather than renaming so the original stays where it is. Glyphs parsed before the failure may already be in _mine. Tests should cover a bad advance, a shape with an out-of-range number, and an invalid XML file that produces a .bak.